The player object has no record of social gifting or purchases. The game cannot tell when a gift was last sent to a given friend, so it cannot enforce a per-friend cooldown. It does not count gifts sent, thank-yous sent or gifts accepted. It does not keep a per-day tally of each currency earned from gifts, so a daily reward cap cannot work. In-app purchases leave no history. The player also gives no access to the museum, which holds the incoming gift drops. All of this needs to be kept in the player's saved data and be reachable through IPlayer, so the social gift and purchase flows can use it.

Player today is a thin wrapper over the protobuf PBPlayer held in playerDO, plus an ITimeManager. Collections such as Flags are created on first read, with a null-coalescing assignment, so older saves without them still load. Nothing on the player covers gifting, a per-day reward tally, purchase history or the museum. The social gift manager and the IAP code cannot reach that state through IPlayer. If they kept it themselves it would not be saved with the game.

I will keep the saved fields as the only place this state lives and read them through private accessors that create them on first use, the way Flags already works. These are GiftsPerUser, a map from friend uid to PBGiftInfo, and SocialRewardsDailyTrack, a map from currency to amount. The counters NumGiftsSent, NumGiftsThankyouSent and NumGiftsAccepted simply pass through to playerDO. PBPlayer probably needs these fields, plus the IAP history, total and maximum fields, if they are not there yet. Museum is built lazily from the player and cached in a field, because it wraps the player rather than being saved data itself.

For the cooldown, GetTimeSinceLastGift returns the current timestamp minus the last gift time. A friend with no entry counts as 0, so the gap is huge and the first gift is always allowed. The timestamp is a double truncated to long, and the stored gift time is truncated the same way, so the two stay comparable. Whether the cooldown check uses strictly greater-than belongs to the caller. AddGiftSent gets or creates the entry through MinoVo.Util.GET, which I expect returns a new PBGiftInfo when the key is missing; that is worth confirming. It then stores the entry back, increments Amount and sets Time. This needs CurrentTimeStamp on ITimeManager, so that interface gets it, along with GetCurrentDateTime.

AddSocialGiftReward credits the wallet through IncEarnedAmount and adds the amount to that currency's daily total. The caller compares that total against the configured daily limit. A reset method clears the tally when a new day starts. GetSocialAmountLastDay returns 0 for a currency not yet seen. AddIAPRecord creates the history list if it is missing, then appends the uid, the price and the timestamp. It also adds to the total spent. The maximum and its uid are replaced only when the price is strictly higher, so an equal-priced purchase keeps the earlier uid.

Tests should check several things. Sending a gift blocks that friend and increments NumGiftsSent. At exactly 86400 seconds after the gift, the friend is still blocked; one second later they can be gifted again. The recipient sees the gift after logging in. For rewards, accepting several gifts pays out according to the player's level config until the day's premium total passes the limit, then falls back to the default config. NumGiftsAccepted counts every accepted gift, and once a new day begins the premium reward from the level config is paid again. The IAP record, total and maximum are also worth a direct check.